On the Unity talk page, pressing Home in the chat overlay or in the tool chat, or Back in the tool chat, starts the session-finishing work from an event handler with no error handling. If that work fails, the exception goes unobserved and the user can be left on a stuck page with no message. Failures should show the usual error and leave the page, or at least return the user to home.

Right now the constructor wires ChatOverlay.RequestHome and ToolChat.RequestHome to FinishToolSessionAsync, and ToolChat.RequestBack to FinishToolSessionBackAsync, as plain lambdas that discard the returned Task. Nothing awaits those tasks, so any exception inside the finishing logic, such as a failed API call, is dropped silently. The page never reports it and never navigates away. I don't want to add try/catch inside each finish method, because they probably have their own flow, so I'll add one small wrapper that takes a Func<Task>, awaits it, and on failure calls ShowErrorAndExit with _loadingSession and ApiErrorMessages.FromException(ex). That is the page's existing error path, so the message looks the same as elsewhere.

ShowErrorAndExit could throw too, for example if the page is already torn down. So I nest a fallback that calls _shell!.GoHome(), and I swallow anything that throws past that point so the handler never escalates. RequestDebateSummary follows the same fire-and-forget pattern, but I'm leaving it as is for now and will check it separately. A test should make the finish call throw and confirm that the error message appears and the page exits, and that GoHome still runs when showing the error itself fails.